The percentage progress bar used during updates refers to the update assistant's totals through a qualified path that does not match how the rest of the application reaches that assistant. The bar should read the same update state the main window uses, so the project builds and the bar shows the right percentage.

Today WndProc handles WmPaint only when mAssistantMaj.tailleMajTot is nonzero, which keeps the division from hitting zero. It clears the background, lets the base control paint, works out etatMajTot * 100 / tailleMajTot as a whole number, and centres that value with "%" when Value is nonzero. Each access to the assistant goes through Teleservices.mAssistantMaj. The main window's retourMaj uses mAssistantMaj with no qualifier, so the Teleservices prefix is probably the odd one out and likely does not resolve to the object that holds the update counters.

The simplest fix is to drop the qualifier in all three places and use the same unqualified mAssistantMaj the main window uses. I prefer this to adding a second path under Teleservices, which would give two ways to reach one piece of state. The zero-total guard, the rounding and the drawing stay as they are. I still need to search for any other Teleservices.mAssistantMaj references in the project. A check should confirm that the project builds, that 512 of 2048 draws "25%", and that a zero total leaves the bar with its default painting.